When the PHP config download fails during SDK login, the wait loop keeps running and fires the PHPConfig_Download_Fail event on every frame. The failure should be reported once, and the wait should stop, since the error dialog's retry restarts the game anyway.

Right now WaitforPHPInfo loops each frame until the config is downloaded. Inside the loop, when WCGPHPConfigMgr.instance.isDonwloadFail is true, it calls processAD with EWCGMivitoPHPEventIndex.PHPConfig_Download_Fail and then yields null and goes around again. The fail flag probably stays set, so the event is sent once per frame for as long as the player sits on the error. That floods analytics and keeps a coroutine alive for nothing. The doc comment even describes this behaviour.

The config manager has already shown the error with a retry, and the retry starts the game again, so this coroutine has nothing left to wait for. I'll report once and then yield break. I'm not adding a "reported" flag and still looping, because that would leave an idle coroutine running. Whether a fresh WaitforPHPInfo starts on retry, and whether isDonwloadFail is reset before it does, still needs a look. I'll update the comment to match. A test should check that one failure sends exactly one event and that the coroutine then ends.